Device descriptions can only be opened as plain files today. An encrypted description (a .dvjx file) cannot be read, so those devices cannot be loaded. Opening a .dvjx file should give the same result as opening its plain counterpart. If the build cannot decrypt, the load should fail with a clear error rather than garbage.

Right now the loader creates a DeviceReader and feeds it File.ReadAllBytes(filepath) whatever the file is. It then runs JsonDecode on GetRawStr() and treats a null result as a failure. A .dvjx file is encrypted, so its bytes will never decode as JSON. The error the user gets would blame the content, not the format. I need to decrypt before SetRawStr. Only the plain text should go into the reader, so the JSON path after it stays the same. SetRawStr probably has a string overload, and I should check that. I check the extension with Path.GetExtension and a case-insensitive comparison, so ".DVJX" is treated the same.

The reading through CryptoService will not be in every build. So I declare a partial method, DeviceReadEncrypted, with a ref string, and implement it in a separate Form1.DeviceCrypto.cs that calls myCrypto.ReadEncrypted. When that file is left out, the call is compiled away and plain stays null. I then throw NotSupportedException naming the extension. The surrounding try probably turns that into the usual load failure, and I still need to check how its catch reports it. I prefer this to an #if symbol because the loader compiles the same way in both builds.

Tests should cover four cases. A .dvjx file decodes to the same object as its plain twin. Upper-case extensions take the encrypted path. Other extensions still read raw bytes. A build without the implementation fails with NotSupportedException.